Operators cannot switch off the "测试电池编码" item in the hardware-test setup. It is forced on and locked because the test page always writes the scanned battery code into that item's row. If the item is disabled, the code would probably land in some other item's row. Operators should be able to disable the item, and then the typed or scanned code should not appear anywhere in the test list.

The test page writes `textBox_id.Text` into `dataGridView_hd_test_show` at `HdTestData.HdTestItem("测试电池编码").Index` without checking whether the item is enabled. It does this in two places: the text-changed handler, where it happens only when `Form_TestHD.IsOK` is true, and the reconfiguration path, after the enabled items' standards are filled in. The comment there says the item is "expected to be among the enabled items". The setup form enforces that by forcing row 0's enable cell to true and making it read-only. I'm removing that lock so the item becomes optional. Once it can be disabled, its `Index` probably no longer matches a row that belongs to it, and the code would overwrite another item's value.

Another option would be to keep the lock, but the goal is to let operators turn the item off. So I'll guard both writes with `IsTest == true` and leave the rest alone. The debounce timer and the rule that codes of 5 characters or fewer never start a test stay as they are. In the reconfiguration path, `TestNumCnt` is still reset. I'll update the comment to describe the conditional behaviour. A test should configure all basic items except the first, enter a board id, and assert that no cell in column 1 contains that id.